Painting the chart for a shift that wraps crashes in two cases. The first is an arrival whose stream record (the one looked up by its CONTENT_TYPE) does not exist, for example one that was never published. The second is a departure job (TYPE 3202) whose POSITION2 names no track. The non-wrapping branch already tolerates the missing track. The wrapping branch should behave the same way: draw everything it can, skip only the piece it cannot place, and keep the rest of the chart and its data intact. One bad row should never stop the whole night-shift chart from drawing.

In the wrapping branch of the paint code, two lookups assume they will find a match. When an arrival is drawn, the code selects from dtStream by STREAM_ID equal to drs[0]["CONTENT_TYPE"] and takes element [0] straight away. If nothing matches, this throws before the "TIME is DBNull" check and the Save through Srv.bcf can run. For a 3202 departure, it indexes dicGS[ctPos] with POSITION2 directly. The existing comment says this lookup is not inside a try the way the non-wrapping one is, so an unknown track throws here too. Either exception kills the whole paint. A departure created with an empty plan ("//") or an arrival with no stream row is enough to trigger it.

I will follow the pattern the non-wrapping branch already uses and wrap each lookup in its own try/catch. I could test Select(...).Length or use TryGetValue instead, but mirroring the sibling branch keeps the two paths aligned and makes it obvious that they behave the same. The try has to stay narrow. For the departure, only the offset computation and the red line go inside it. The later CONTENT_TYPE == "GJH" handling sits outside the try, so it still runs when the track is missing. For the arrival, the write-back of TIME stays inside the try, so nothing is saved when no stream row exists. The blue line after it is still drawn. I will also update the comment so it says the missing track now only skips the line.

Other code reads POSITION2 with the same assumption. The train-arrival list dialog indexes drgs[0] for it, and that needs to leave the track column empty when nothing matches. A test should paint a night shift that holds both an unpublished arrival and a "//" departure. It should check that painting does not throw and that the served data still contains the 10, 3201 and 3202 rows.